The index pool code is hard to follow because its names are misleading. Acquire and Release call a pool index "queue". The swap-remove logic uses "active" and "x". Elsewhere a pool slot is stored as a "category", link handlers are called Linked/Unlinked, and the sentinel appears as the bare number 65535. Rename these so the code says what it does, without changing behaviour.

The pool keeps two parallel arrays. SlotIndices is a dense list of allocated indices, and slotByIndex maps an index back to its position in that list. Acquire pops from freeIndices and appends to the dense list. Release pushes the index back and then fills the hole by moving the last dense entry into the freed slot. The logic holds up. The names hide it, though: "queue" is really a pool index, "active" is the dense slot being vacated, and "x" is the index that was last in the dense list. I am only renaming them to index, denseSlot and lastIndex. I keep the arithmetic and the special case for allocatedCount reaching zero exactly as they are, because this is a readability pass and not a fix.

The same confusion shows up in the callers. The pools and EntityLinks write the literal 65535 where they mean InvalidIndex, so I point them at the named constant. The "category" field in Entity and PoolItemBase actually stores the pool slot, so I rename the field to poolSlot. I keep the GetCategory and SetCategory accessors, since the interface probably depends on them. EntityLink's Linked and Unlinked are not lifecycle events. They hold the source and target collision handlers, so SourceHandler and TargetHandler describe them better. Tests should check that after any mix of acquire and release the two arrays stay inverse to each other, that releasing the last allocation resets slot zero, and that Notify still calls each handler with the opposite entity.